The connection status label in the metrics window's connection component is drawn in the wrong text colour in the loading and default states. It should use the connection's status colour so it reads correctly against its badge background and matches the rest of the status display.

When the selected connection's status changes, the switch on ConnectionStatus paints ConnectionMetaBorder with SelectedConnection.StatusBackground. In the Loading and default branches it then sets ConnectionMeta.Foreground from SelectedConnection.StatusForeground. That property is the wrong source for the text colour. The connection exposes StatusColor, which is probably the colour meant to pair with StatusBackground. I'll check what StatusForeground returns, and whether it is still used anywhere, before I treat this as a simple mix-up. The Error branch sits between these two and I don't plan to touch it here.

The fix is to pass SelectedConnection.StatusColor to ColorUtils.GetColor in both branches and keep the background and text logic as they are. I'm not adding a new property or mapping, because the model already carries the right value. A test, or a manual check, should confirm that for Loading and for any non-error status the label's foreground equals GetColor(StatusColor).